When I generate a KPO transfer card from an equipment WZ document, the card window opens as a modal dialog. It blocks the rest of the application until I close it. Other windows in the program now open on tabs, and this one should too, so I can keep working with the list while the card is open. The new card also only fills Kontrahent. The SouD contractor and the contractor id are left empty, so I have to fill them in by hand. The WZ should still be marked as having its KPO only when the card is actually saved.

Today MenuPowiazane_GenerujKPO_ItemClick works like this. It takes the focused xWZSprzet and opens a fresh UnitOfWork. It refuses if xKPO.ZnajdzDokumenty already finds a card for that document. Otherwise it builds an xKPO with the document's parties, date, branch and first waste code, copies each position into xKPO_Sprzet and calls Przelicz. Then it shows xKPO_Okno with ShowDialog inside a using block. If the result is OK, it sets dokument.KPO, saves, commits the session and refreshes the list. Everything after the dialog depends on the call blocking, and that blocking is exactly what I need to remove.

To put the window on a tab I pass it to Program.OtworzOknoNaKarcie. That call presumably returns straight away, so the follow-up work can no longer come after it in the method. I move the marking and commit into a FormClosed handler on the window. It checks okno.DialogResult against OK, which keeps the old rule that the WZ is flagged only when the card was stored. I probably should confirm that xKPO_Okno still sets DialogResult to OK on save when it is not shown modally, because otherwise the flag would never be set. I also drop the using block, since disposing the form would kill it on the tab. The tab host should dispose it when the tab closes, and that is worth a quick check.

The handler captures sesja and dokument, so the UnitOfWork stays alive until the window closes. That matches the old lifetime. The refresh is now called with null sender and args, which should be fine if PrzyciskOdswiez_ItemClick ignores its parameters; I should glance at it. One new edge case comes with the non-modal window: the user can trigger generation again while the first card is still open and unsaved. The ZnajdzDokumenty guard will not catch that, because nothing is committed yet. This is probably worth noting, but it is outside this change.

For the missing contractor data I set KontrahentSouD to dokument.Kontrahent. I set IdKontrahenta to dokument.Kontrahent?.Id ?? 0, so a document with no contractor does not throw and the id falls back to zero.

Tests should pin down four things. Generating a card opens it on a tab and does not block. Closing without saving leaves KPO false and commits nothing. Saving sets KPO, commits and refreshes the list. A card created from a WZ should have Kontrahent, KontrahentSouD and IdKontrahenta filled consistently, with zero when there is no contractor.